Several of our xunit test classes each carry their own private copies of the same small lookup helpers: one returns a party member by index, one says whether a named object is active in the hierarchy, and one says whether a named button is enabled. MagicTests, SheetTests, TitleTests and DialogueTests all redefine some or all of them. The copies are identical apart from minor spelling, and if the way we find objects or buttons changes, every copy has to be changed. I want these lookups to live in one shared place that all the test classes use, with the tests behaving exactly as they do now.

MagicTests starts with three private static helpers. Member(int) returns Party.instance.Characters[index]. Active(string) returns Engine.Objects.First(name).activeInHierarchy. Enabled(string) returns Engine.Objects.First(name).GetComponent<UIButton>().isEnabled. SheetTests has the same three. TitleTests has Member, written with global::Party because it is probably ambiguous in that class, plus Active. DialogueTests has only Active. All of these copies do the same thing, so they can be shared instead of duplicated.

The natural home is the static Play class. Every test already calls it for Play.InDungeon or Play.Start, Play.Do and Play.Text, and Text is the same kind of wrapper around Engine.Objects.First. I will add public static Member, Active and Enabled next to Text. In Member I keep the global::Party qualification from the TitleTests copy. It does no harm in the other callers, and it avoids a name clash in whichever scope needs it. Moving the helpers into a base test class was another option, but these classes do not share a base class, and static calls through Play already match how the tests read. A using static directive would shorten the call sites, but writing Play.Member and Play.Active makes it clear where each helper lives, just as Play.Text already does.

In MagicTests I delete the three private helpers and change each call to the Play-qualified form. The calls cover levels, mpRemain, xp, hpRemain and StatusEffects through Member, panel visibility through Active, and the Caster, Shaman, descriptor and Hide buttons through Enabled. The remaining private helpers stay as they are: Rat() uses GameObject.Find("Monster"), which is a different lookup, and Cast and AtTheRat are specific to this class. I must not touch the assertions or the Play.Do scripts, because this is a pure refactor. Every value, wait time and expected string has to stay identical.

The same change goes into SheetTests, TitleTests and DialogueTests. I remove their private copies and qualify their calls with Play. Helpers that belong to one class stay in that class: Sprite in TitleTests, List in SheetTests, and Portrait in DialogueTests. There may be other test classes with the same helpers, so I need to search the whole test project for "private static bool Active", "Enabled(" and "Member(" and convert those too. Otherwise an unqualified call could still compile against a leftover local copy and leave the duplication in place. I also need to check that no test class defines its own Member with different semantics that a careless replacement would change.

There are a few edge cases. If a class keeps a local method with the same name, an unqualified call silently binds to that local version, so I want every call site qualified, not only the ones that compile. Enabled assumes a UIButton component and throws a null reference if the component is missing. That behaviour is unchanged, so nothing new is introduced. Engine.Objects.First presumably finds inactive objects too, since Active is asked about hidden collections. That behaviour also carries over unchanged.

No new tests are needed. The existing facts, such as D13 and D14 in MagicTests, the sheet tests and the title and dialogue tests, already exercise all three helpers through real UI flows. If they compile and keep passing, the shared helpers behave like the copies they replace. A clean build with the private copies gone also confirms that every caller now goes through Play.